Every view model that needs the signed-in user casts the result of User.GetUser() to THUser before it reads _hotel_code, _user_id or _name. The casts appear dozens of times across the customer and member screens. They clutter the hotel filters, payment windows, settlement printing and audit fields, and a wrong type would only fail at run time. The current-user accessor should hand back the hotel user type directly, so callers read its fields without casting. This should apply across all modules, and what the screens do should not change.

In this view model the current user is fetched through User.GetUser() and wrapped in a THUser cast at every use. The hotel filter on the account load checks whether _hotel_code is empty and copies it onto acc. The payment batch stamps _creater from _user_id. The settlement print passes _hotel_code to HotelConnect.GetSettlementDataSource. The refund, WeChat and Alipay paths stamp _hotelcode on the order before they open their windows. Each of these sites repeats the same parenthesised cast. The same pattern shows up in the other customer view models and in the member management view model, where the code also reads _name for the exchange operator.

The cause is that the accessor's declared return type is probably looser than THUser, so every caller has to narrow it by hand. That is where I fix it. I make GetUser return THUser, and then the cast at each call site is redundant and can go. The compiler then checks the type once, at the accessor, and no longer trusts each caller to cast correctly. I still need to look at the accessor and how the user is stored, to confirm that the stored object is always a THUser.

I could instead add small helpers for the hotel code and user id, or cache the user in a local at the top of each method. Either would also remove the noise. But each touches more structure than this needs, and it would change the shape of methods that I only want to clean up. Changing the return type and removing the casts is mechanical, easy to review, and leaves every expression reading the same field from the same object it did before. I also leave alone the repeated calls to GetUser within one method, such as the check followed by the assignment in the hotel filter. Folding those together is a separate tidy-up.

On edge cases, nothing about null handling moves. Casting a null reference to THUser gives null, and reading a field from it throws just as reading it without the cast does. The emptiness checks stay string.IsNullOrEmpty here and string.IsNullOrWhiteSpace in the export checks, so the conditions that decide whether the hotel filter or the export permission applies stay as they were. The one real difference is that a non-THUser user can no longer be stored without a compile error, where before it failed with a cast exception. Every other caller of GetUser across the solution has to be updated together. Any caller that relied on the old return type for something other than a THUser needs a look.

A test should pin down that GetUser returns the same THUser instance that was set at login, and that its _hotel_code and _user_id are what the screens see. The hotel filter still needs checks on both sides. With an empty hotel code it must not set _hotel_code on the query, and with a non-empty one it must copy it through. Beyond that, a clean build of every module is the main proof that no caller was left broken.